The identifier-code verification check in the editor no longer matches the server's order data model. The code and handler flags now come from the server's own Orders flag types, whose member names differ. The check should work against those flags, keeping its early exits and its error.

Today the check looks up the identifier code by id across the product's codes. It returns quietly if the code is missing or already carries `IsVerified`. Otherwise it throws `ConstraintViolationException("Identifier code does not support verification")` unless a handler with the same `sourceKey` has `SupportsVerification`. It does this through a `Contain` helper on API-side flag enums. Other editors are moving from API types to server types and members such as `IRegion`, `ProductGroup` and `Product`, so `code.Flags` and `handler.Flags` probably now carry the server enums. The old members and `Contain` probably no longer fit them.

I plan to test the bits directly with `&` against zero rather than keep the helper, which may not exist for these enums. I will fully qualify the type names, because same-named types probably remain in scope on the API side. On the server enums, the code's early exit keys off `VerificationRequired` and the handler check keys off `RequiresVerification`. The comment needs rewording to match. I still need to check that these server members really line up with the old meaning before settling on them.

A test should cover:
- an unknown id returns without error;
- a code carrying the server's early-exit flag returns;
- a missing handler, or one from another source, throws;
- a handler without the required bit throws with the same message.